The test that checks a fresh start needs a lot around it. It starts its own X server on display :77 and launches the executable under a stripped environment. It drives the window with xdotool, clicking Abbrechen and pressing Return, and it relies on many fixed sleeps and retry loops. At the end it inspects the database with isql-fb. It breaks whenever any of these tools, the screen or the timing behaves differently. The test should still prove three things: a first start creates the database in the default configuration folder, the expected tables exist, and no licence is valid afterwards. It should do this without a second process or a display.

The current test builds a home directory under AppFixture.Home named "fresh" and starts Xvfb in the background. It then runs mono on ExprAn.exe through bash with env -i, polling xdotool until a window named "ExprAn Administration" appears. After a fixed wait it checks that .config/ExprAn/ExprAn.fdb exists. To leave the program it clicks near the bottom right of the window and presses Return until the process exits, then asserts exit code 0. Finally it runs "show tables;" through isql-fb and looks for INQUIRIES and Message in the text. The "ends without licence" part rests only on the program being cancelled and closing cleanly, not on any direct check.

Other tests in the class probably already run against the fixture, and RunExprAn.Instance offers an NHibernate session through getSession. I want this test to use that same in-process start. The database file should be the one under AppFixture.Home's own .config/ExprAn folder, so I assert File.Exists on that path. Instead of parsing isql output, I ask Firebird directly. I count rows in rdb$relations whose rdb$relation_name is one of INQUIRIES, Message, POOLS and USERS, and expect exactly 4. I also check that RunExprAn.LicenceValid() is false, which states the "without licence" condition explicitly instead of inferring it from the exit path.

There are a few details to handle. Message is mixed case, so it must be matched exactly as stored, not upper-cased. rdb$relation_name is a padded CHAR column. I expect Firebird's comparison to ignore trailing blanks, but it is worth confirming that the count really reaches 4. The count(*) result type may differ by dialect, so I pass it through Convert.ToInt64 before comparing with 4L. The test must not depend on running first or alone. That holds if the fixture creates the database once and nothing else deletes it, which still needs a look. The path now comes from AppFixture.Home rather than a private subfolder, so the fixture's home has to be the one the program actually uses.

Nothing outside this method needs to change as long as the fixture sets the home before starting. Xvfb, xdotool and isql-fb are then no longer needed for this test. The test pins down the file's location, the presence of all four tables, and an invalid licence state after a fresh start.